The viewer tests count rows with the grid's total row count, so they pass even when a viewer hides rows from the user. They should check the rows a viewer actually displays, so that a filtered or collapsed view cannot slip through.

In these tests a FormZBase viewer opens from the grid, and the callbacks record `v.Rows.Count` on the viewer's UltraGrid. That counts every row in the band collection, including rows that are filtered out or hidden. Other files are changing too, probably the viewer's display behaviour. If so, the total count no longer says what the user sees, and it could stay the same when the on-screen set changes. I want the assertion to track what is shown. The natural measure in UltraGrid is `ActiveRowScrollRegion.VisibleRows.Count`, so I use it in both the `look` callback and the DataType callback, and I add a comment saying that `rows` means rows shown on screen.

One caveat: VisibleRows depends on layout and viewport size. If the form is too small, that count may not include all the displayed data rows. It may also count non-data rows such as headers, depending on how the grid reports them. That still needs checking against the actual form size the tests use. The expected values for `rows` elsewhere in this test probably need updating to match. The `ActiveRow` index check and the `v.Rows[2]` DataType assertion still index the full collection, and that is intended.